The event code and its neighbours carry small bits of noise: redundant casts around random draws, temporary variables that exist only to be returned, and a local that is assigned but never read. They clutter the code and probably trip analyser or compiler warnings. Tidy them up without changing how events are picked or how state is saved.

In TREvents, the three places that pick a random event or an active city wrap randomGenerator.Next() in an (int) cast before taking it modulo the list's Count. Next() probably already returns an int, so the cast does nothing and only makes the index expressions harder to read. I'll drop it and leave the modulo against TREvents.events.Count and activeCities.Count exactly as it is, so the selection stays identical. If Next() can return a negative value, the index would fail both with and without the cast, so this cleanup neither adds nor removes that risk. ToDict builds its JSON-like string into a local named ret and then returns it on its own line. Returning the expression directly reads better and keeps the "eseed", "edel", "ecity" and "ecom" keys and their order unchanged.

The same kind of noise shows up in related classes, so I'll fix them together. TREventMenu stores the result of TREvents.CurrentEvent() in a local it never reads. I keep the call but drop the binding, in case the call matters for its own effects. TRCrateInfo.ToDict gets the same direct return. In TRCrates, the rand/start pair collapses into one start variable. Since behaviour shouldn't move, a useful check is that ToDict output and event selection for a fixed seed match before and after.